Several test classes (RunScriptTests, ValidateActionTests, SMSAdapterTests, SendCompletionAlertTests, AuditTests, StandardExceptionHandlingTests, BillingTests) each carry their own nearly identical helper. The helper redirects Console.Out, calls Example.Program.Main, restores the console and returns the captured text. This duplication is error-prone, and the copies already differ in name and shape. The suites should share one way of running the example host and capturing its console output, so that any fix to output capture applies to every test in one place.

In this file, Run(params string[] args) saves Console.Out and swaps in a StringWriter. It then calls Example.Program.Main(args), restores the console in a finally block and returns the text. ValidateActionTests, SMSAdapterTests and SendCompletionAlertTests hold the same block as a static method, and AuditTests names it RunExample. StandardExceptionHandlingTests and BillingTests inline the same redirect alongside other work: a trace listener in one, an exit code and temp directory cleanup in the other. Console.Out is process-wide, so any later fix, such as serializing access between test classes, would have to be made in every copy.

I'll move this into the shared TestDirectory helper. It gets a Run(params string[] args) that returns the output, plus an Output method that takes a delegate for callers like BillingTests, which need Main's return value. Each call site here becomes TestDirectory.Run with the same arguments, and the private Run goes away. Run should probably be built on Output so the save/restore logic exists once. Because StandardExceptionHandlingTests keeps its own trace listener around the call, the helper must not touch Trace.Listeners. BillingTests still deletes its temp directory in its own finally, so the helper's restore of Console.Out must also happen in a finally.

No behaviour should change. The existing assertions on "Hws_ActivateResponse", the error-number text and the termination message stay as they are and act as the regression check. I'd still want a test confirming that Console.Out is restored even when Main throws, since every caller now depends on that.